When local translation memories are migrated to the cloud, the import choices made on the cloud migration page are not applied. These choices are importing units as plain text and how to treat units whose target differs from one already in the memory. The migrated memory should honour them so users get the result they configured.

In the migration handler, import options are not yet built from what the cloud page collected. I plan to read `_cloudTmConfiguration.ImportSettings` and map `ImportTusAsPlainText` and `TargetSegmentsDiffer` into the `TmImportSettings` sent with the import. When no settings exist, plain text should default to false and the update mode should stay null, so the backend keeps its own default rather than my code guessing one. A test should pin down that mapping, including the null-settings case.

The cloud page code in this file has to work with types from the LanguageCloud Notifications namespace, so it needs that import. Other wizard files need the same namespace or the Commands namespace. The exact notification types each one uses still need a look as I wire them in. This file's own logic probably changes little, so I will check that it still compiles cleanly and that no ambiguous type names appear after the new import.